The wizard UI tests check that invalid fields turn coral, but not what the user is told. Nothing pins the mandatory-field marker on the LAN settings label or the message given when a key and its repetition differ, so regressions in this guidance would go unnoticed.

The tests step through the wizard. On "LAN settings" they press Continue and wait for the first box's BackColor to become Coral. On the key page they type two different keys, continue, and wait for the second box to turn Coral. They never look at label text or tooltip content. A wrong label, or a key-mismatch error with the wrong or no text, would still pass.

I want two checks that sit next to the existing waits. The first asserts that the first Label on the LAN settings page reads "IP address/prefix*:", which also pins the asterisk convention for mandatory fields. The second asserts the "errorToolTip" text on the mismatched box, "The key and its repetition do not match.", read through Gui.Get and Gui.Field on the UI thread. Reading the tooltip only after the coral wait passes avoids a race with validation. No production code needs to change, but the label order and the tooltip field name are assumptions I should confirm in the form.